Several test classes for the job-12 and job-11 windows, including Jobs12_MoreTests, Jobs12_ToDoTests and Jobs11_CalcReportsTests, each keep their own private copy of the same helper. It saves a client the way the resident card (FrmRESIDENT) saves it. The copies are word for word the same, so any change to how a test client is saved, such as a new required parameter for RESIDENTS_INSERT, has to be made in every class and can drift between them. The tests should share one definition of "a client as its card saves it", with the behaviour of each test unchanged.

Right now each test class has a private SavedClient(name) function. It calls Insert on db.ConnectionString() with RESIDENTS_INSERT and fixed values: type "U", PR_REZ "R", KSTR "643", empty TELEX, NAMER_S and INN, and the current user's UID. It returns the new RESIDENT_ID. The body is the same in Jobs12_MoreTests, Jobs12_ToDoTests and Jobs11_CalcReportsTests, and probably in other classes too. That duplication is the whole problem.

The Jobs module already holds the shared Insert and Rows helpers, so I am moving SavedClient there as a public function. A module function cannot reach a class's db field, so it takes the connection string as its first parameter, matching Insert's own shape. I considered a shared base class holding db instead. But the classes get db through their constructors, and the existing helpers are already free functions that take a connection, so a free function keeps things consistent. The parameter values and the doc comment move over unchanged, so the saved client is the same as before.

In each class I delete the private copy and change every call to pass db.ConnectionString() ahead of the name. That covers calls inside other helpers such as NewClientWithUk, and calls whose result is thrown away, like the one in Warning181_8_8. Any private SavedClient(name) left in some class would shadow the module function, and calls written the old way would then still use it. So I need to search the whole test project for remaining copies and old-style calls and convert them all. No new test is needed. The existing facts that create clients, such as DoublePD, the F402 export and the notice journal, should pass exactly as before, and that shows the shared helper behaves like the copies did.